The script reader gets the last command of a script wrong when no separator follows it. A final literal, bind argument, trailing comment or plain last character is dropped, or the command never completes. Examples are "SELECT 12", "SELECT :Var.x", "SELECT 1 -- note" and "--##LET Var.a = 'x'". IF, ELSEIF and WHILE headers also end too early when THEN or LOOP appears inside a name such as Var.ATHENS or Var.LOOPS. Separately, a command's recorded start byte position is one character too far. Each command should come back complete, with its exact text and its correct start positions.

When the reader sees the first character of a SQL command, that character has already been consumed. The character and line-char counters are backed off by one, but command_start_position_as_byte takes this._AdtScriptReader.stream_position, which already points past that character. I'll take read_position_as_byte instead, the position saved before the read. I'll also set command_start_position_as_byte_peek, subtracting GetByteCountForChar(first_in_string_char) from stream_position_peek. Using the byte count rather than a fixed one keeps this right for multi-byte characters. A test should check that both stream_position and stream_position_peek of a SELECT after some directives equal the index of "SELECT" in the script.

The end-of-stream problems have several causes, because each lexical branch decides separately when a command is finished. After a quoted literal is replaced by its Con._csa name, the loop continues, and nothing marks the command ready if the stream has run out. I'll set command_text_ready from EndOfStream there. A bind argument that ends at char_0 == null gets its Bin._ca name but also never sets command_text_ready, so it gets set to true. A trailing comment currently appends first_in_string_char after the Com._cp name unconditionally. The comment says this is meant to keep a line break, so I'll append only \n or \r, and mark the command ready when the stream is exhausted.

The plain-text terminator branch already fires on EndOfStream. It appends nothing for the last character, which makes sense for a ';' separator, but the final '2' of "SELECT 12" is lost. I'll add a branch that appends the last character only when the stream has ended, the character is not ';', and it is not whitespace. Whitespace stays out so a trailing newline does not change the text. The directive-line reader elsewhere has the mirror problem: it appends the loop's last character even when that character is already in the text. It needs the same rule, appending only whitespace or ';'.

For conditions, the terminator test is a plain EndsWith on "THEN" or "LOOP", checked after each written character. So "Var.ATHENS" ends the IF at "ATHEN". I could require spaces around the keyword, but that would break "'a'THEN". By the time the check runs, the literal has become a name ending in digits, so a digit right before THEN has to keep ending the text. I'll look at the character just before the four-letter keyword, at index Length - 5, or treat it as a space when the text is shorter. If that character is a letter, '_' or '.', the keyword is inside a name and does not count; '.' covers "Var.LOOPS". The following character matters too, so I'll also reject the match when char_0 could start an argument name, judged by IsFirstCharForArgumentName. CATCH and ELSE keep their current rules.

Edge cases: a script that ends right after THEN leaves char_0 null, which counts as a word boundary. A bare keyword at the start of the text falls back to a space before it. The ';' guard on the last-character append keeps double-separator mode from leaking a lone final ';' into the text.

Tests should pin down the exact command text for each end-of-stream form. Those are "--##LET Var.a = Con._csa00001", "SELECT 1 Com._cp000001", "SELECT 12" and "SELECT Bin._ca000001". A script with Var.ATHENS and Var.LOOPS in IF and DO_WHILE headers should yield IF, ENDIF, WHILE, ENDLOOP and SELECT, with the full header texts. That test can also carry the start-position checks on the final SELECT.